The flag-override API names its tuple elements name, enabled and value, but callers expect key for the flag key, value for the on/off boolean and stringValue for the string payload. Code written against those names doesn't match. The API should use the names callers expect.

Today OverrideFlags takes tuples named (name, enabled, value), and GetAllFlags returns the same shape. It builds them from _storage.Flags as (x.Key, x.Value.Enabled, x.Value.Value). The positions and types are right: string, bool, string. Only the element names are wrong. So I will rename the elements to (key, value, stringValue) in both signatures. I will not reorder the elements or add a wrapper type, which keeps the tuple layout and the GetAllFlags projection as they are. The body of OverrideFlags still needs a look. If it reads flag.name, flag.enabled or flag.value, those reads must follow the rename.

The risky edge is "value". It used to be the string and now it is the bool. Most misuse will fail to compile. Uses that accept any type, such as interpolation, ToString or object parameters, would instead read the wrong field without any error. So I will search for every use of both methods, including any that deconstruct the tuples. A test should override a flag with a known bool and string, then check through GetAllFlags that .key, .value and .stringValue return the flag key, the enabled state and the string. It should also check that an unknown key still makes OverrideFlags return false.